The AI room drag test only covers a drop that lands on the room's floor. A drop that lands above the room, off its floor, is never checked. That path should tell the user to drag the item into a room, and a regression there would go unnoticed.

Today the test opens AIRoomPanel through LeftMenuManger and waits until roomContent has two children. It takes the guid of the first DragAIRoomImage. Then it simulates the host's drag by calling fnAIRoomDragUpDate("960_330") and fnAIRoomDragEnd(room) on CUserInterface.userInterface. Only that on-floor drop is exercised. The failure branch, where the pointer ends somewhere that is not a room floor, has no coverage, so the prompt it shows could change or disappear silently.

I'd rather extend this test than write a new one, because it already has the panel open and a room guid in hand. Before the valid drop, I send an update to "960_1060", which lies above the room, and end the drag with the same guid. Then I assert that GlobalAlterPanel.Instance.contentText.text equals "请拖动到房间中". The valid drop still runs afterwards. That also checks that a failed drop doesn't block a later successful one on the same room. It still needs a look whether the alert panel needs closing or resetting between the two drops.